Back-line members cannot yet act in a battle replay. When a refresh delta names a party member who is not on the front line as the attacker, the member has no fighter of its own on the field. The attack should still play: the shared back character on that side should run the attack with that member's job and hand off to the target's reaction and the result message, with no exception. The omikuji draw should also show the server's error text when a draw is refused. Tests should cover both, and a command test that checks too early should be fixed.

PVActionSpliter hands each fighter the same delta object, and each fighter rebuilds its own flags from it. Both loops assume the spliter lists, lhsList and rhsList, match the current user lists one to one. A spliter whose gameObject is in neither list has no front-line body to animate. That is the case when the acting uid belongs to someone standing behind the front. Its MyAnimation and effectPlayer probably point at nothing useful, so the attack either does not show or fails partway through. In the sample refresh at revision 12, the attacker is uid 10002. Changing that one uid to 10003 is enough to reproduce the problem.

For the fix, I check whether this.gameObject is in lhsList or rhsList. If it is in neither, I send playback to the "back_obj" child of MainClass.LhsBackObj or MainClass.RhsBackObj, picked by attackSide. That object gets the same CurrentDelta. Its Job sprite is re-initialised through PVSolderLoad from the delta's job_mst_id, so it looks like the member who is acting. MyAnimation and effectPlayer are pointed at it. Another option is to push back-line members into the spliter lists. I reject that because it breaks the one-to-one assumption both loops depend on. The shared back character already exists for this purpose, so borrowing it is the smaller change.

On the test side, the siege-mode test already copies the sample data into DataPath/server and rewrites one JSON field. I need that same step again, and the omikuji error case needs it twice in one test: the siege_mode edit to refresh_fact.json, plus an error message in gvg_fortune_fact.json. I move the copying into one helper that returns the data directory. The loop currently calls File.Copy unconditionally, which would throw on the second call, so the helper skips files that already exist. That skip also keeps the first edit in place when a second edit is made to a different file. The helper only works on files under "pvp", which covers every current use.

The new back-line test starts the server on the edited sample and opens battle 1. It waits for lhs_back_obj/back_obj to play front_attack. It then sends EndFirstAction to back_obj and expects 20001 to play knock_back. Next it waits for the message label to read "Ben attacked Dan: 120 damage". Last, it checks that the log has no "Exception". Together these pin the handoff from the borrowed character to the target and the message, which is where a wrong CurrentDelta would show.

The siege test goes on past the fortune info check: it clicks UseOmikujiBtn and expects ErrorPopup to become active with "No draws left" in error_text. It also expects a request with after_action=0 somewhere after the gvg_fortune_fact request. I slice the log from that request so that an earlier refresh cannot satisfy the check. I still need to confirm that the client already behaves this way, or make it do so.

In CommandsSendTheirRequests, the cutin image request probably goes out asynchronously after the skill fact. Asserting it straight away is racy, so I wait for it with RunUntil. I drop the omikuji_pop_btn click there, because the omikuji flow now has its own test and that click is not part of what this test checks. One related test in another suite also gets a steadier wait: the deck-change test counts refreshes before checking the error popup. I should run those suites as well.